The remaining-time formatter for the plus-coins timer stores minutes in a variable named `floorJ`, which gives no hint of what it holds. Along with similar unclear local names elsewhere, this makes the code harder to read and maintain. Behaviour must stay identical.

The formatter takes `leftPlusCoinsSeconds` and floors it into hours, then minutes, then seconds. The minutes value lives in `floorJ`, which reads like a typo or a leftover abbreviation, while its neighbours `floorH` and `floorS` say plainly what they hold. I'll rename it to `floorM` in the minutes calculation, in the seconds calculation that subtracts `floorM * 60`, and in the returned string. The arithmetic stays as it is. Hours are computed but not displayed, so minutes wrap at 60. For example, 754 seconds still shows "12:34". I'm not changing that in this cleanup.

The same pass renames other vague locals. `m` becomes `model` for the car data, `seleceCarType` becomes `selectedCarType`, and the `RefreshUI` parameter `num` becomes `progress`. These are pure renames. A test should confirm that the formatted output for a few inputs, such as 754 seconds and values past an hour, is unchanged.